On MySQL, the item information query (GetItemInfo) returns one row per tax-rate record instead of one row per item. An item with several rates shows up several times, once per rate. Each item should appear once, carrying only its most recent tax rate, as it already does on the other database types. Otherwise listings, paging and totals are wrong.

The LEFT JOIN has two branches depending on DBHelper.dataaccess.DBType. The non-MySQL branch uses row_number() partitioned by xf_plu, ordered by xf_effectdate desc, and keeps row_index=1, so it yields one row per item. The MySQL branch filters eb_item_itemtaskrate with xf_plu = (select xf_plu … where xf_plu=eii.xf_plu order by xf_effectdate desc limit 0,1). That correlated subquery always returns the outer row's own xf_plu, so the condition holds for every row. Nothing is filtered out, and the join multiplies items by their rate history.

The smallest fix keeps the existing correlated-subquery shape but compares and selects xf_effectdate, so only the row with the latest effective date per plu survives. I am not switching MySQL to row_number(), probably because older MySQL versions lack window functions. A max(xf_effectdate) subquery would work just as well. One edge case remains: two rates for the same plu on the same latest date would still both join.

A test should insert an item with two dated rates and an item with a single rate, then assert that each item appears exactly once with its latest xf_inputvat.